On the code-list screens of the asset register (department, location, asset type, business source), the code and description boxes on the details tab do not appear where users expect them. They should sit on the same row as their labels, to the right of the label, and below the toolbar. Otherwise the user cannot tell which box is which, or the boxes end up hidden under the toolbar.

The CodeListTests theory goes through each code-list screen. It adds a record by typing into txtMainCategoryCode and txtDescription, saves with btnSaveNNew, then checks the summary tab. Typing into a control succeeds no matter where the control is drawn, so the test passes even when the boxes are misplaced relative to lblMainCategoryCode and lblDescription or overlap tlbBsForm. The layout in the form designer files probably needs correcting, and I still need to check that every screen in the theory's data shares the same control names.

I want the test to assert on geometry, not on exact pixel positions. Exact coordinates would break with any harmless nudge and with DPI scaling. For each of the two boxes, right after AddNew, I check four things. The label has text. The box's Left is greater than the label's Left. The vertical gap between box and label is less than the box's Height, so they count as the same row. The box's Top is at or below the toolbar's Bottom. The failure message gives both locations, which makes a mismatch easy to find on whichever screen fails. I also update the class summary to describe the boxes as sitting beside their labels.